When loading or saving a profile file fails, the configurator only writes the error to the log and the user gets no message. A failed load can also leave a half-loaded profile in place. After reading the profile from the device, the profile info panel is updated from a worker thread. Failures should be reported to the user, a failed load should fall back to the previous profile, and the panel should update safely.

Right now the catch blocks around LoadProfileFromFile and SaveProfileToFile only call _log.ErrorFormat, so the user sees nothing. For the load case, the profile may already be partly replaced when the exception is thrown. I'll show an RtlAwareMessageBox with ex.Message under Resources.Error, using OK and the error icon, and owned by this form, in both places. On load I'll also call RestoreProfileBackup so the user is back on the profile they had. I won't restore on save because the in-memory profile is untouched there.

In the read-from-device path, profileInfoPanelUserControl.Profile = _profile is assigned outside the Invoke, while SetProfile already runs inside it. Since this code runs off the GUI thread, that assignment touches controls across threads. I'll move it into the same MethodInvoker so both updates happen on the GUI thread. A test should turn on Control.CheckForIllegalCrossThreadCalls, trigger ReadProfileInternal, wait for the ProfileReceived status, and check that the panel shows Device as its source and the device label text.